The push notifications manager keeps state that probably nothing reads: each scheduled notification stores a title, and the manager tracks whether the player has allowed notifications. This unused data suggests behaviour the game doesn't have. The manager should hold only what is actually used.

Right now each LocalNotification records Id, FireTime, Title and Body. Register only sets IsRegistered to true, with no device to notify. As far as I can tell, the title is only needed for the Debug.Log line when something is scheduled, and IsRegistered is probably never read. I'll search every caller and test to confirm before removing either one. Keeping fields that nothing reads implies that a title is shown or that registration gates scheduling, and neither is the case.

I'll drop the Title field and the IsRegistered property. I'll keep the title parameter on the scheduling method, because callers pass it and the log still prints it. Register stays public and becomes empty, since the daily reward tutorial calls it. A short comment will explain why it does nothing. Any code or test that reads either member has to change too.

A test should check that ScheduledNotifications still records the Id, the FireTime (now plus the delay) and the Body. It should also check that calling Register is harmless.